The rollback code in the method that adds a module's patches is hard to read. The list of hooks this call has put on is named `taken`, right next to a `taking` variable that means the kinds being added and comments that talk about "taking back off". Its loop uses snake_case names (`taken_target`, `taken_method`) that don't match the rest of the file, and the new HarmonyMethod is vaguely named `specific`. I want clearer, consistent names so the apply and rollback paths are easy to follow, with no change in behaviour.

Right now the method works out which kinds are being added (`wanted & ~on`, bound to `taking`) and refuses a missing module. It then visits each target once, wraps each matching fix in a HarmonyMethod called `specific`, and adds it to the processor as a prefix, postfix or finalizer. It records each `(target, fix.Method)` pair in `taken` before `processor.Patch()` runs, so a failing Patch can be undone too. On any exception the catch walks `taken` and calls `Harmony.Unpatch` on each pair, logs any unpatch fault once, and rethrows. The logic is fine. The trouble is that `taken` reads as "removed" and sits next to `taking`, which means something else. The snake_case deconstruction names also break the file's camelCase style.

I'm only renaming. The list becomes `added`, since it holds what this call added, and `specific` becomes `patch`. In the catch I deconstruct into `target` and `method`, which also changes the target named in the error message to use the new name. I considered renaming `taking` instead, but it sits in the guard's pattern and the comments already use "taking kinds off" for the other direction, so fixing the list's name is the smaller and clearer move. Reusing `target` in the catch should compile, because the try's foreach variable is scoped to the try block. I still need to check that no local named `target` or `method` exists in an enclosing scope of the method, since C# won't allow a nested local to shadow one.

The log key, message text, the order of recording before `Patch()`, and the rethrow all stay the same. A test where `processor.Patch()` throws partway should still show every hook recorded so far removed and the original exception surfacing.